The boot scene builds the cursor object bare, with no children. UI_Cursor probably looks for its hold ring (fill and fade) as child 0, and the dot as that ring's child 0. So it has nothing to find, and a hold on the cursor cannot show progress. The cursor needs that child structure so long-press feedback works in the scene.

Right now the boot wiring calls SceneWiring.Build<UI_Cursor>("Cursor") and passes no setup callback, so the cursor's GameObject gets no children at all. The component probably reads transform.GetChild(0) for the hold ring, which holds its fill and fade, and then reads that ring's first child for the dot. On a bare object that lookup would fail or come back empty. That likely stops long-press handling, which other tests now rely on, such as the long tap that turns an ability on.

I'll give Build a setup callback, as the Audio and Notifications entries already do. In it I'll create "Hold Ring" under the cursor with Node and call SetAsFirstSibling so it sits at index 0 even if something else gets added first. Then I'll create "Dot" under the ring. A short comment will record which index each child is expected at. A test should check that a held press reaches the cursor's ring and dot without errors.